The tuner's profile and vendor checks depend on enum definitions from outside its own namespace. We want the tuner to define these values itself, with the same numbers, so it builds and behaves without that outside dependency. The detail page should also show the fan chosen in its selector.

Today the save path in the tuner compares fnGetVenderID(0) against Enum.ulDeviceVenderID.AMD. It indexes UserDefined1_Setting through Enum.VGADefaultProfileElements offsets. The tune window also imports NativeExecutableTunerCS for its fan-mode enum. I want itracker2 to own these definitions. So I am declaring, next to UserDefine_Fan, three enums: VGA_VENDER, with ATI set to 0x1002 to match the vendor id the driver reports; VGADefaultProfileElements, with its five members in VGAClock's field order; and UserProfileValue, with rows USER1 to USER4 for the per-slot fan tables. The order matters. Each clock level takes ustep (5) entries, so the element offsets must stay 0 to 4. If they do not, one level overwrites the next.

The callers then move to the local names: the bare VGA_VENDER and VGADefaultProfileElements, DataDefine.USERDEFINED1_MODE, and Fan_Control_Type. The detail page stops pinning uFanInx to 0. It now reads iSelectFan_Detail, and it does not reset the selector when bt_ChoseFan_Detail made the call. Other references to the old Enum holders probably remain and still need a look. A test should pin three things: ATI equals 0x1002; the three levels fill entries 0 to 14 with no overlap; and choosing the second fan shows that fan's values.